Cloud saves made for any branch get labelled with branch 0's last level rather than the branch being saved, so the save is tagged with the wrong level. Also, opening a cloud save whose description has no '&' separator tries to load the whole description as a scene name. Saves should carry their own branch's level, and malformed descriptions should not trigger a bogus scene load.

In GetSaveAndSendToCloud the method receives an id for the branch being saved, passes it on to GetScreenshotAndSaveGameData, yet fetches world data with LoadBranchWorldData(0). Any branch other than 0 therefore gets branch 0's LastLevel in its snapshot. The fix is to look up world data with the same id that accompanies the blob. I should check that every caller passes a valid branch index as id, since LoadBranchWorldData will now be called with it. It probably returns null or throws for an unknown branch, so that still needs a look.

On load, the description is expected to be "levelName&timestamp". Split('&')[0] returns the whole string when no '&' is present, so a malformed or legacy description becomes a scene name and LoadScene fails. I'd rather skip loading when there's no '&' than guess. Tests should cover: saving for a non-zero id records that branch's level, a description with '&' loads the prefix, and one without '&' loads nothing.